When a greenhouse is saved from this page, text in the square-metres field that is not a number crashes the save instead of producing a warning. Saving twice from the same page also sends the earlier greenhouse again along with the new one. The user should get a clear warning about the metres, and each save should send only the greenhouse being saved.

Right now the handler converts metrostb.Text with Convert.ToDouble after the empty-field checks. A non-empty value like "abc" passes those checks, and the conversion then throws. I'll parse with double.TryParse before assigning anything to invernadero. On failure I show a "Los metros cuadrados deben ser un número." alert, flip click back and return. That way the button is usable again and nothing is half-filled. TryParse uses the current culture, the same as the old conversion. I'm mirroring the same check in the add-greenhouse page so both paths behave alike.

The second problem is that listainvernaderos is a field that is never emptied, so each save serializes every earlier entry too. Creating a new list locally would also work. Clearing it just before Add keeps the existing field and the serialization code as they are. Tests should check two things: a non-numeric metres value shows the alert and sends nothing, and two saves in a row each serialize a single-element list.